Today a cube shown in the VSCube control can be drawn on screen, but it cannot be printed. A large cube is bigger than one sheet of paper. We need to print it across as many pages as it takes, at a scale the caller chooses. The cube is split into strips of page height, and into page-width columns too if the user wants that. The print loop must be able to ask for any page by number and learn whether more pages follow, so the whole cube ends up on paper.

The control can already render itself. OnPaint raises BeforePaint, and DrawCube draws the whole cube onto a Graphics, including the axis labels from an origin. Nothing maps that drawing onto printed pages. A PrintPage handler receives a Graphics and the PageSettings but no page counter, and it must set HasMorePages. So I want one public Print method taking g, the PageSettings, a 1-based page number, a scale and a flag for splitting by width. It returns True while pages remain, which the handler can assign directly.

I can work out the printable area from Bounds minus Margins, then divide it by the scale so the tile size is in cube units. I then tile CubeWidth and CubeHeight with Ceiling. When the flag is off there is a single column, and anything past the page width is just cut off. The page index maps to a strip (index \ nbColonnes) and a column (index Mod nbColonnes), so pages go across first and then down. I reuse DrawCube rather than a separate printing renderer: I translate so that the chosen tile lands at the top-left margin, clip to that tile's rectangle, and wrap everything in Save and Restore so the caller's transform and clip are left as they were. The caller is expected to have applied ScaleTransform already, which is why the margins are divided by p_Echelle.

For edge cases, I replace a scale of zero or less with 1, and I keep the tile size and tile counts at a minimum of 1, so there is no division by zero and at least one page always prints. A page number below 1 is treated as the first page. A test should check the page count for a cube slightly larger than one page, the order in which columns and strips appear, the False return on the last page, and that the Graphics state is unchanged afterwards.